The intervention report shows the wrong customer's name and address. The customer record is looked up using the intervention's id, not the customer it belongs to. The report should show the intervention's real customer, and the empty fallback should apply only when that customer cannot be found.

Right now the report-building code loads the intervention with dao.GetByIdOffline(idIntervento). It then calls db.Selectcliente(idIntervento) with that same intervention id. Selectcliente expects a customer id, so the header gets whatever Rubrica row happens to share the intervention's number, or nothing at all. The company lookup in the same block already does it properly: it reads intervento.IdDitta and parses it with ParseInt32(1). The customer lookup should work the same way, taking intervento.IDcliente and parsing it to an int before passing it to Selectcliente.

The sibling report code has the same bug and needs the same fix, using Parser.ParseInt32(intervento.IDcliente, 0). Here I call ParseInt32 without a default. I should check what default it uses, because a blank or non-numeric IDcliente, or the empty Interventi fallback, has to land on an id that matches no customer. In that case the existing null-coalescing to a new Rubrica still applies. A test should create an intervention whose IDcliente differs from its own id and check that the report shows that customer.